The column placement in StickBattleCtrl hard-codes 2.95 as half of the column height, so if ColHeight is ever tuned, the column bottom stops lining up with the bottom of the starting view. The float constants are also written in a mix of scientific notation and uppercase F suffixes, which makes the sizes harder to read. The goal is for column placement to follow the configured height automatically, and for the float literals to read consistently, with no change in behaviour.

Right now the target column is placed at y = -worldHeight / 2 + 2.95f, with a comment saying that 2.95 is half of ColHeight. ColHeight is 5.9f, so the number is correct today. But it is a second copy of the height hidden in a literal. Nothing ties the two together, so a designer who changes ColHeight would see the columns float above the bottom of the screen or sink below it. The same method already scales the column with ColHeight, which makes the inconsistency easy to miss.

I'll compute the offset as ColHeight / 2 and reduce the comment to the intent, which is that the column bottom meets the bottom of the starting view. I prefer this over adding a separate half-height constant, because that would just move the duplication somewhere else. The division is a trivial cost. It is worth checking the rest of the file for other places that assume 2.95 or 5.9 as literals, since those would drift the same way.

While I'm here, I'll normalise the size constants. 2e-1F becomes 0.2f, 1e-1F becomes 0.1f, and 1F becomes 1f. I'll also write the -2F torque as -2f. These values are numerically identical, so the hero sizes, stick width, gaps and the falling spin are unchanged. A test should check that the column's bottom edge sits at -worldHeight / 2 for the current ColHeight and still does after ColHeight is changed. It should also confirm that the placement for the current height matches the old 2.95 result.